The trigger editor's code-behind still calls Surface through unclear member names (bbx, bby, bbz, bbt) and refers to the trigger types in the AlveMex.Controls namespace. The trigger classes now live in AlveMex.Data, and the surface members have readable names. As a result, the remove, move-up, move-down and add-trigger buttons no longer line up with the current types. Each button should act on the surface again, and each add button should create the right trigger type from AlveMex.Data.

Today the three action buttons call Surface.bbx, bby and bbz, and the four add handlers pass a trigger type from AlveMex.Controls to Surface.bbt before closing the popup. The trigger types (DataTrigger, EventTrigger, MultiDataTrigger, Trigger) now belong to AlveMex.Data, and the surface exposes RemoveSelected, MoveUp, MoveDown and AddComponent. So this code points at the old names. I map each handler to its readable counterpart and switch the typeof arguments to the AlveMex.Data types. I keep the fully qualified global:: form rather than adding using aliases like some sibling files do. This file already qualifies every trigger type, and AlveMex.Controls is probably still imported elsewhere, so a bare DataTrigger could be ambiguous. Each add handler still closes the popup after AddComponent, so the popup does not stay open once a type is picked. The comment that names the add method needs the new name too.

Other editors need the same move. Their PropertyEditor attributes should target the AlveMex.Data types, and their "ats" bindings become "Value". Anything else still naming AlveMex.Controls triggers or actions needs a look. A test should check three things. Each add button should put a component of exactly the matching AlveMex.Data type on the surface. The popup should be closed afterwards. Remove, move-up and move-down should act on the selected item.